The login form can crash in three places. If the account dropdown has no entries, selecting its first item throws. A trader ID shorter than two characters breaks the multi-PC suffix check. And typing in the trader ID field overwrites the stored full ID with the masked display text. Login should work in all three cases without errors or corrupted IDs.

Today, when comAccount.SelectedValue ends up null, the code sets SelectedIndex to 0 without checking whether the list has any items, so an empty account list throws. In the login routine, sLogin comes from txtTraderId.Tag. It is then passed to Substring(sLogin.Length - 2, 1) to look for a trailing "-" marker that sets the multi-PC flag. For a one-character or empty ID that start index is negative and throws. Guarding with Items.Count > 0 and sLogin.Length > 1 is the smallest fix. It leaves the existing behaviour unchanged when data is present.

The KeyUp problem is subtler. The Tag holds the real ID while the textbox probably shows the masked form from lib.身份證字號隱後4碼. Any key release, even a navigation key, copies the masked text back into Tag and loses the real digits. I only want to overwrite Tag when the text no longer equals the masked form of the current Tag, or when Tag is still null. Tests should cover an empty account list, a one-character ID, and a key press that does not edit the masked field.